The grid cell-value tests never check that a tenant's own column formats take effect. A tenant may set a numeric column to a fixed number of decimal places with comma grouping, or give a date column its own pattern. Exported grid values need to honour those settings, and a test should catch any regression.

The tests around QtGridStandard.GetCellValue already check plain value extraction, including the obsolete type-based overload. None of them checks a per-tenant format coming from the format cache. I want a test that logs in, stores two Sys_FormatModel entries through UdfSysFormatSet.SetUdfSysFormatInCache for that tenant's TTID, and then logs in again with the same TTID. The second login probably matters because the user context or format lookup is likely captured at login, so the cached formats only apply after it. The SYS_ID value is a guess at what the fixture expects and needs checking.

The test should set Qty to 1234.5 and ask for COL_FORMAT "2" with comma style, then expect "1,234.50". That covers both padding to two places and thousands grouping. CreatedDate with "yyyy/MM/dd" should come out as "2026/01/02", assuming the Row() helper's default date is 2 January 2026, which I should verify. The column positions, Qty at index 1 and CreatedDate at index 2, depend on Getter() and also need checking. No production code changes.